The test for a digger surviving a server restart is weak and racy. After the restart it only waits for air to show up in the dig box. It does not check that the digger's area came back or that an NPC took the job again. After deleting the area, it sleeps a fixed three seconds and assumes the digger has stopped. When the test fails, the message does not say what went wrong.

I want the test to confirm each step of the sequence in turn, with no fixed sleep. Each failure should give a clear message and the server log, so that restart and area-deletion regressions can be diagnosed.

Right now the test waits up to 60 seconds for air in the min..max box, restarts, and then waits again for air. That second wait can be satisfied without any digger being restored after the restart. Then it deletes the area by id and calls AreaIndex(min, false, from) without checking the result. It sleeps three seconds and asserts that no block change arrives within one second of `gone`. If `gone` is -1, or if the job is released more slowly than three seconds, the final assertion proves nothing or fails at random.

My plan is to keep the whole tuple from Area(min) so I still have npcType after the restart. After the restart I assert in order. First, the area is streamed again, via AreaIndex with a 120-second wait. Second, an NPC of the area's npcType appears on the NPC stream. Third, a dig happens, with a longer 180-second window. For the second step I need a helper, NPCSeen, that waits on ClientMessageType.NPCStream and reports both the message index and the matching NPC id. It decodes records with the new TestClient.NPCStreamRecords parser and only accepts kinds below 16, since the other kinds carry no type. Remembering which NPC took the job lets me replace the sleep after deletion with an event. I wait until that same NPC is streamed with a different type, which I read as losing its job.

The final check becomes "no block change in one second after `gone`", and `gone` is now asserted to be non-negative first. Every assertion I add appends run.Server.Log. One thing I should double-check: whether a jobless NPC really shows up with a changed type rather than just vanishing. If it doesn't, the type-change wait will time out.